The tests' fresh-database helper only wipes the data folder. Files a test leaves elsewhere in the program's folder, such as grid layouts saved after sorting a grid, survive into the next test. Each test should instead start from the program's folder exactly as the first start lays it out.

Today FreshDatabase deletes the folder behind the DataFolder property, which is PBSBusiness.GetFolderPathData(DivideMark.Add) converted with ToLocal. It then calls PBSANSER.PBSSetup.Prepare to lay down the database from the schema and syscon.ini. Anything a screen writes outside the data folder is left alone. Saved grid layouts are an example: the transfer tests save them when they sort a grid. Those files then change what later tests see. I could add per-test cleanup for each stray file type, as the transfer tests' constructor does for Transfer_*.fmt. But resetting the whole program folder is more general.

So I resolve PBSBusiness.GetFolderPathCommonBase(DivideMark.None), apply ToLocal, delete that folder recursively if it exists, and let Prepare rebuild everything. DataFolder then has no users and can go. I still need to check that Prepare really restores the shipped grid layouts and anything else the screens expect. I also need to confirm the common base contains the data folder. A test should sort a grid, start fresh, and find the default layout again.